In the inventory MonoBehaviour, several methods (Update, CLOSEINVENTORY, INVENTORYOPENCLOSE, CHECKIFMUTED) declare a throwaway local boolean set to true only to compare a field against it. The locals have meaningless one-letter names and make simple checks harder to read and maintain. I want these conditions to read directly against the literal value, with the exact same runtime behaviour for fullscreen handling, inventory open/close, and mute state.

Right now each of these methods opens by declaring something like bool v = true or bool x = true, then tests Screen.fullScreen == v or inventoryopen == x alongside the other conditions. The local is never reassigned, so it is just a roundabout constant. In INVENTORYOPENCLOSE and CHECKIFMUTED it is declared up front even on paths that never use it. Nothing about the logic is wrong; the cost is readability, and a reader has to check that v is not changed somewhere before trusting the comparison.

I'll drop each local and compare against the literal true in the same spot, leaving the rest of every condition alone: the !fullscreenchanged and !inventoryclosing guards, the VARS.muted == 0 / == 1 branches, the else-if in INVENTORYOPENCLOSE. I could go further and write just inventoryopen or Screen.fullScreen, and that would be more idiomatic, but keeping "== true" makes this a purely mechanical swap that is obviously equivalent and keeps the change small. Nothing else in the file needs to move, since the locals had method scope only. There is no behaviour to pin down with new tests; the check is that opening and closing the inventory, toggling fullscreen, and muting act exactly as before, including the mute button sprite only changing while the inventory is open.